Screens that read troop data treat the player's own character like a troop. They look up its data, its battle initiative and its nation rank as properties, the same way they do for troops. Today the Character class only exposes these as getter methods, so that UI code does not compile. These values should be readable as properties so the character fits in alongside the troops.

Today Character has get_battle_init(), which adds up param.initiative over the generals in the current formation's spotgen. It skips negative ids, which mark empty spots. It also has get_nation_rank_self(), which returns GetNationRank on the character's nation_reputation. The screens use property syntax, battle_init and nation_rank_self. They also reach the underlying record through data_, the name troops use for theirs. I turn both methods into read-only properties with the same bodies, so the results don't change. I add a data_ property that returns this. Keeping the old methods as wrappers would leave two names for one value, so I rename them outright.

Because the methods go away, every caller of get_battle_init() and get_nation_rank_self() has to move to the property form. I still need to search the project for them. get_battle_score stays a method. Tests should check that battle_init still skips negative spot ids, that it matches the old sum, and that data_ returns the same instance.